When a NRKP plan position is deleted, for example when the NRKP plan import drops positions the server no longer sends, its materials and their link rows to the position stay in the database. They are left orphaned and pile up over time. Deleting a position should also remove its materials and the links to them.

The Delete override for the plan position clears only the link tables for substance groups (PPLAN_POS_CAT_STOFFGRUPPEN) and investigation goals (PPLAN_POS_CAT_UZIELE) before calling base.Delete. The materials sit behind a third link table, PPLAN_POS_NRKP_MATERIAL, which this method never touches. Those link rows keep pointing at a position that no longer exists, and the NrkpMaterial rows outlive it. The materials belong to the position and a new Store replaces them, so they should be deleted outright, not just unlinked. I use DeleteAllAssociatedObjectsByDomainObject, passing a callback that calls nrkpMaterialRepository.Delete on each NRKP_MATERIAL_ID. After that, DeleteAllAssociationsForDomainObject clears the link rows.

Order matters. The material ids have to be read through the link table before it is cleared, and all link rows must go before the position row. I extend the existing comment to cover materials. I still need to confirm that nrkpMaterialRepository is available in this class. A test should store a position with one material, delete the position, and then assert two things: no PPLAN_POS_NRKP_MATERIAL rows remain for it, and the material can no longer be found by id.